When the extended DataGrid is unloaded, its per-column width-change subscriptions stay attached. The grid is then kept alive, and reloading it, for example on a tab switch, leaves the column tracking stale. The grid should release those subscriptions on unload and restore them cleanly when it is loaded again.

Today InitializeGridEvents walks Columns and attaches ColumnWidthPropertyChanged to each column's ActualWidthProperty through DependencyPropertyDescriptor.AddValueChanged, then sets _initialized to true. Those descriptor subscriptions are strongly rooted, so nothing ever detaches them. Once the grid leaves the visual tree, it and its columns probably cannot be collected. And because _initialized stays true, a later load probably skips setup, so the handlers keep tracking whatever they were first attached to.

I'll hook Unloaded during initialization, using remove-then-add so a second initialization doesn't stack handlers. On unload I call RemoveValueChanged for each current column, reset _initialized, and arm a Loaded handler that unhooks itself and calls InitializeGridEvents again. Arming Loaded lazily, rather than subscribing permanently, keeps the first-time path unchanged. Setting up in Loaded and tearing down in Unloaded is the usual WPF pattern, and it fits grids that are repeatedly detached and reattached. One edge case is columns added or removed while the grid is unloaded, since removal only walks the current Columns. I still need to check that InitializeGridEvents can run twice without other side effects. A test should load, unload and reload the grid, then check that one width change triggers the handler exactly once and that an unloaded grid can be collected.